The snippet-selection option that lets the mimic borrow a voice line when the disguised player has none has a misleading name. It should read clearly at each call, and the mimic's behaviour should stay exactly the same: borrowing allowed for playback, not for target scoring.

The mimic calls VoiceSnippetManager.Instance.SelectBestSnippet from two places, each with a named boolean argument. When it picks a line to play in the disguised player's voice, it passes allowForeign: true. When it scores living candidates, hasKnownVoice comes from the same call with allowForeign: false, so only a player's own recordings count there. The manager's parameter is being renamed to allowFallback to describe what it does. Because both call sites pass the argument by name, they stop compiling unless they use the new name too. Switching to positional booleans would also compile, but I keep named arguments. A bare true or false would hide the key difference between the two calls.

Nothing else in these methods changes. The null check after selection and the distance-based scoring stay as they are. Other callers of SelectBestSnippet across the project probably need the same rename, and I still need to search for them. A test should confirm two things. A candidate with no recordings of their own still gets hasKnownVoice false. Playback while disguised as such a player can still return a borrowed snippet when one exists.